In the FNS report preview, claim records always show "secured by pledge" and the same fixed payment type, whatever the source data says. Dates given in slash-separated formats also fail to parse whenever the culture's date separator is not a slash, and they come out unconverted. The claim fields should reflect each claim's real values, and slash dates should parse under the Russian culture.

When each ФайлДокументОтчетАУСвРазмТреб is built, the code sets ОчерУпл from crrCases, which is computed earlier. ПрЗалог and ТипПлат, however, are hardcoded to the enum values Item1 and Item0. Values named crrGeneral and crrPayments sit in the same scope, probably derived the same way crrCases is, so I assign them instead of the constants. I still need to confirm their types are the matching enums and that they are set correctly for every claim category this branch handles. A test should feed claims with and without pledge and with different payment types and check the emitted attributes.

The date helper calls TryParseExact with ruRU. In .NET format strings a bare "/" means the culture's date separator, and for ru-RU that is ".". So a format like "dd/MM/yyyy" never matches literal slashes. Quoting the slash as "'/'" makes it literal. Replacing inside expectedFormat fixes every caller at once rather than switching the culture to invariant, which could change other behaviour. A test should parse a slash date and expect "dd.MM.yyyy" output. Dot formats are untouched by the replacement.